In the dot occlusion check, the local holding the screen-derived tolerance is named `sensedModel`. The name says nothing about what the value means and does not match the comment that explains it. It should have a name that says it is the occlusion tolerance, so the check is easy to read and maintain.

The method computes a distance in world units. It is two pixels' worth, taken from `vp.GetWorldToScreenScale` when that call succeeds with a positive `pixelsPerUnit`, and otherwise `maxT * 1e-3`. That value is later subtracted from `maxT` to decide `dot.Occluded`. The comment above already calls it a tolerance, but the variable is called `sensedModel`. The name is unclear and gives a reader nothing to connect to that comment or to the "within the tolerance" wording near the comparison. Renaming it to `occlusionTolerance` makes both uses read as intended.

This is a pure rename of a local. The ternary, the fallback, and the strict `nearest < (maxT - occlusionTolerance)` comparison all stay the same, so behaviour does not change. I only need to update the declaration and the one use in the comparison. No other code file references it. No new test is needed. Existing occlusion tests, if there are any, should still pass unchanged.